When all client slots are taken, a new client connecting breaks the listener instead of being turned away, and later clients cannot connect. Also, in a message with more than two fields, the third field's preset is never applied; the second field's is. Both should work.

In OnClientConnect the loop looks for a free slot among the client sockets and leaves index at that slot. If no slot is free, index ends at 10 and WaitForData is called with _clientSockets[10], which is past the array. The exception skips the BeginAccept call that follows, so the listener probably stops accepting altogether. I check index < 10 before calling WaitForData. For the full case, I still call EndAccept on the pending result and close the returned socket so the connection is completed and dropped, not left hanging. BeginAccept then still runs. A test should open eleven clients and check that the eleventh is closed and that a client can connect once a slot frees up.

In the message parser, the branch for strArray2.Length > 2 splits strArray2[1] on '*'. That re-reads the second field, which is probably already handled earlier, and the third field is never read. I change it to strArray2[2]. The check that the split gives three parts, with int.Parse on the first as the preset, stays the same. A test should send a three-field message and assert that the third field's preset is used.